The download-task and task-list code in this form is harder to follow than it should be. The variable holding a task's bag folder is called fileName even though it is a directory. The delete-confirmation prompt is kept in errStr though it is not an error. The comment about untitled items sits in the branch that handles titled ones. There is also a redundant reset and some single-use locals. I want the names and comments to match what the code does, with no change in behaviour: same save paths, same folder-containment check, same prompts.

The bag download branch builds a per-task folder. It starts from Config.DownloadFileSavePath, adds a trailing backslash if one is missing, then appends taskPanel.UcTaskInfo.TaskFileName. It creates the directory if it does not exist. That value lives in a variable called fileName. It is then used as the base for each Bag's save_path, and as the folder that IsPathInsideFolder checks each save_path against. So every read of fileName really means "the folder this task's bags go into", and the check reads as if it tested a path against a file. I will rename it to bagFolder, everywhere it is used, so the containment check says what it means.

In the same loop, the comment "Items with no title are saved under their file_id instead" sits in the branch guarded by !string.IsNullOrEmpty(info.title). That branch builds the path from info.title. The file_id path is built in the else branch, so the comment belongs there and I will move it. The path formulas stay as they are: folder, a backslash if needed, then title or file_id, a dot, and res_format.

Before the foreach there is a loop that collects titileSuffix values into allTitile. Right after the Add, the loop sets titileSuffix back to string.Empty. I read that as a leftover. Before dropping it, I need to confirm two things. First, titileSuffix is assigned fresh at the top of each iteration before anything reads it. Second, nothing after the loop reads it. If either is false, the reset stays. The odd spelling of titileSuffix and allTitile is unclear, but renaming those is outside this pass.

In the delete handler, errStr holds a confirmation question built with string.Format for tab 2 (upload records) and tab 3 (download records). It is assigned to deleteTaskForm.DeleteTaskText. Calling it confirmText matches its use, and the comment noting it stays empty on other tabs gets the same name. bDownLoad still turns on only for tab 3, so ShowDeleteFile is unchanged. Three other handlers copy tabControl1.SelectedIndex into selIndex only to switch on it once: the one under the tab-index comment, ResumeAll_Click, and 暂停所选ToolStripMenuItem_Click. Switching on SelectedIndex directly removes that noise. It reads the property once either way, so the behaviour is the same.

I am not adding helpers or reshaping the path building. For example, I could fold the repeated EndsWith("\\") ternaries into Path.Combine. That could change how separators and edge inputs are handled, and this pass is meant to keep behaviour the same. The related pass in the other task code follows the same idea. It renames serverBags to savedBags, because those bags come from the local database through SelectResourceBagInfos. It also renames the BagDealInfo local so it no longer reuses the name bagInfo from the earlier foreach. I should check for any remaining references to the old names in either place so the build stays clean.

Tests should show that nothing observable moved. For a bag list, each save_path should equal the task folder joined with title or file_id and res_format. This should hold whether or not the configured save path ends in a backslash. A title that escapes the folder should still set errMsg to "资源包内资源名称无效". The delete dialog should show the upload prompt on tab 2, the download prompt plus the delete-file option on tab 3, and empty text elsewhere. The pause and resume actions should still route by tab index 0 to 3.